In the background spawning routine, the freshly instantiated background object sits in a local variable named just `a`. That tells a reader nothing about what it holds. Please give it a descriptive name that fits the surrounding Turkish comments, so the spawn code reads clearly. Behaviour must not change.

BGSpawn picks a random prefab from obj and instantiates it at the spawner's x position with y 32 and z 30. It then sets the object's Renderer sortingOrder to Random.Range(-3, -1), which is -3 or -2, and re-invokes itself after a random delay between spawnMin and spawnMax. The only problem is readability. The instance is stored in `a`, a name that says nothing, while the comments around it speak of "arka plan". I'll rename the local to `arkaPlan` so the name matches the comments.

The variable is local to BGSpawn and is used in only two places, the Instantiate assignment and the sortingOrder line. The rename stays inside this method and nothing elsewhere needs touching. The spawn position, the sorting range and the Invoke rescheduling all stay exactly as they are. No new test is needed. Any existing check on spawn position or sortingOrder values should still pass unchanged.